When a conflict in the pretreatment program is resolved, the audit-trail entry is written as if the method itself had changed, not the pretreatment. The entry should be recorded as a pretreatment change so reviewers reading the method audit trail can tell what was actually modified.

In the resolution path, once bResolved is true, the code compares the old m_MethodFile.PretreatXML with strResolvedTemp and calls WriteMethodAuditTrail with the module's display name in the STR_AUDIT_RESOLUTION_PREFIX text. It then marks the method dirty and stores the resolved XML. The data being compared is pretreatment XML, yet it goes through the method-parameter audit writer. Because of that, the logged entry probably gets the wrong category or labelling, or the XML is diffed as though it held method parameters.

The fix is to call WritePretreatAuditTrail with the same four arguments. I assume that helper already exists in this class and takes the same signature, but I still need to check its parameters and how it formats the prefix. I won't change what happens after the call: SetMethodDirty and the PretreatXML assignment stay as they are. A test should resolve a pretreatment conflict and check two things: the audit entry is labelled as a pretreatment change with the module display name in the prefix, and the stored PretreatXML equals the resolved value.